The confirmation popups, both the battle quit prompt and the shared tips window, can show a confirm button with no caption or other empty labels. The confirm button should read "OK" and no label in these popups should appear blank, so players know what they are confirming.

Today the campaign test clicks the quit-fighting button, checks only the tips text ("Leave the battle? It counts as a loss."), and then clicks ensureQuitBtn. Nothing checks that the button's buttonNameLabel actually carries text. A missing localisation key or an unset label would leave the popup usable but confusing, and the tests would still pass. The same gap exists for WindowTips in the popup tests, which uses an ensureQuitBtn of the same name, so both tests need the same checks.

I want each test to pin two things. First, the confirm caption is exactly "OK". Second, no UILabel anywhere under the panel has empty text. I gather the labels with GetComponentsInChildren rather than naming each one, so a blank label added later is also caught. One edge case needs care: GetComponentsInChildren skips inactive children by default. Any label that is probably hidden on purpose won't be counted, and I think that is the behaviour I want. Whatever currently leaves these labels empty, probably in the popup setup code, still needs a look.